Editing a booked product's quantity and kind of release does not work properly. The kind picker always opens on the first entry instead of the stored one. A changed kind is never written to the database. If the quantity box is empty or not a number, the app crashes. It also crashes if the company has no kinds of release. After a "too little stock" rejection or a no-op, the row keeps the typed quantity even though nothing was saved. The dialog should show and save the real kind, reject bad input without crashing, and leave unsaved rows unchanged.

Right now the edit dialog looks up the stored TypeOfProReleID into spinnerSelection and calls SetSelection with its index. It only assigns spinner.Adapter after that. Setting an adapter selects its first entry, so the stored kind is lost. The user sees the first kind, and saving writes that first kind back into temp. I'll assign the adapter first and then set the selection. If FindIndex finds no match it returns -1, and the selection probably just stays at the default. The save path has to cope with that.

In the click handler, TypeOfProRele[spinner.SelectedItemPosition] throws when the position is -1 or the list is empty. I'll check that the position is within 0 to Count and fall back to spinnerSelection otherwise. I'm not using 0 there, because this is an edit, and with nothing chosen the kind already stored should stay. decimal.Parse on the typed text throws on empty or junk input. I'll switch to TryParse, keeping the existing '.'-to-',' replacement, and return early so the dialog stays open. I'm not adding a toast here, so the user's only sign of the problem is that the dialog does nothing.

The real persistence bug is in the update branch. It loads temp2 from MobileProductsJobs and copies over ilosc and modified, but never TypeOfProReleID, so a changed kind never reaches the database. I'll copy the kind across as well. There is also the handler's habit of writing the typed value into temp.ilosc before deciding anything. The branch where ilosc equals temp.ilosc just dismisses, and the insufficient-stock branch only shows "Za mały stan magazynowy!". Both leave temp holding a quantity that was never saved, and the next edit starts from the wrong number. Both will restore tempIlo. That means wrapping the else branch in braces.

The add-product dialog elsewhere has the same two crashes, from the spinner index and from parsing the quantity. It gets matching guards, with 0 as its fallback kind, since there is nothing stored there yet. Tests should check several things. Opening the editor shows the stored kind. Changing the kind updates the stored row. Saving with an empty kinds list keeps the old kind. Empty or non-numeric text leaves both the dialog and the row untouched. After a rejection for too little stock, temp.ilosc still equals the booked quantity.